The data processor mishandles two kinds of incoming price data. A price sent in Turkish form, such as 7,25 with a comma decimal, probably fails to parse under a Turkish locale and the symbol keeps a price of zero. When one batch is slow to process, for example because a SymbolAdded subscriber blocks, a newer packet for the same symbol can be applied first and then overwritten by the older one. Prices must parse correctly whatever the locale, and packets must be applied in the order they arrive, so the stored price is always the latest.

At present ProcessBuffer is attached directly to the Elapsed event of a 50ms System.Timers.Timer with AutoReset on. Elapsed runs on thread-pool threads, so a tick that takes long, such as one held by a slow SymbolAdded handler, can overlap the next one. The later tick can then store the newer price while the earlier tick is still running and writes the older value afterwards. Overlapping ticks also race on the counters. I plan to wrap the handler in a private lock taken with Monitor.TryEnter and to skip the tick if the lock is busy. Waiting on the lock instead would pile up pool threads queued behind the slow one. Skipping costs nothing, because the buffer stays put and the next free tick picks it up. For the comma price, I still need to check how the price field is parsed: it probably depends on the thread culture, or it only accepts a dot.

The tests extend the existing rule scenario in the file. For the comma case, the test sets CultureInfo.DefaultThreadCurrentCulture to tr-TR, because the timer runs on pool threads and setting only the current thread's culture would not reach them. It then sends 3=7,25, expects exactly 7.25m, and resets the culture to null afterwards. For the order case, a subscriber sleeps on RULEORDER, the test sends price 1 and then price 2 while that batch is still held, pumps, stops the processor and expects 2m.